Tests can only tap a tile through the camera. They cannot get the screen position of a tile centre for other input, such as drags, presses or pinch gestures aimed at a tile. We want tests to be able to ask where a tile sits on screen, so that any input can target it, not just taps.

Today tap_tile works out the screen pixel at the centre of tile (x, y) inline and passes it straight to scene.tap. It derives pixels_per_unit from Screen.height and the camera's orthographicSize. It takes the tile spacing of 0.98 world units and offsets by the camera position. Nothing else can reuse that arithmetic, so a test that needs a tile position for some other gesture would have to copy the formula. A copy would drift if the spacing or the camera handling changes.

I'll pull the calculation out into a public helper that returns a Vector3, with z left at 0. Vector3 is probably what Unity's input-position APIs expect. tap_tile then becomes a thin wrapper around it, and its behaviour stays exactly the same. The helper still reads the camera at the moment it is called, so a test has to fetch the pixel after any zoom or pan it makes. A test should check that tapping a tile still lands on it after the camera has moved.